The render template item cache tests have a helper that builds every item keyed by title, but it only works against the test host's own renderers. The test that checks favourites survive a restart therefore repeats the same enumeration inline against the restarted adapter. That copy also creates a fresh cache for every template, which does not match how the other tests build items. I want all three tests to build their item dictionaries the same way, with one cache per build, so the restart test exercises the cache realistically and stays in step with the rest of the suite.

`BuildAll` is an instance method that always reads `_host.App.Renderers`. It flattens each renderer's templates through `cache.RequestFor` and keys the results by `Title`. The creation test and the properties test use it. The favourites-after-restart test can't, because its renderers come from a restarted `LordedorAdapter` wrapping a new `Host.Lordedor` over `_host.Root`, not from `_host.App`. So it repeats the `SelectMany`/`ToDictionary` chain inline. Inside that lambda it constructs `new RenderTemplateItemCache(restarted.Project)` for each template, so every item comes from a throwaway cache. The assertions on `IsFavorite` probably still pass because the state lives in the project. Even so, the test does not build items the way the cache is meant to be used, and the duplicated chain can drift from the helper.

The simplest fix is to make the renderer source a parameter. `BuildAll` takes the cache and a `Host.Renderers` value. Since it no longer touches `_host`, it can be static. The two existing callers pass `_host.App.Renderers`. The restart test builds one `RenderTemplateItemCache` from `restarted.Project` and passes `restarted.Renderers`. That requires `restarted.Renderers` to be, or convert to, `Host.Renderers`, which I still need to confirm on the adapter. I prefer this to adding a second helper or an overload bound to the adapter, because one method with an explicit source keeps every test on the same path.

Nothing about what the tests assert changes. The creation count of 8, the identity check from `RequestFor`, the property expectations and the favourite flags for "720p 25 fps" and "1080p 29.97 fps" remain as they are. The restart test now requests every template from a single cache, so it also quietly checks that sharing one cache across renderers doesn't disturb favourite state loaded after a restart.